The options tests check the options dialog only on its own. Nothing covers what the main window does with the result. Switching "user adds notes" while there are moves to undo or redo should ask whether to clear the undo and redo lists. Cancel must then leave the options and both lists alone, and OK must apply the edits and clear the lists.

The help test only compares the status text loosely. It should also confirm that each wrapped line fits the status label and that the label is tall enough for all of them. It should check that About shows the product name and version.

Today the options test builds an OptionsForm directly, passing the options by ref, and runs it once with OK and once with Cancel. It checks dialog.Options after OK and checks that the caller's copy is untouched. That proves the dialog returns its edits, but it never reaches OptionsToolStripMenuItem_Click on the main form. So nothing tests the step that matters to a player: changing who enters the notes while the game has undo and redo entries. That change should ask queryClearActionListsFromOptions and clear both lists only if the dialog is accepted. I want the test to go through the menu handler on a real game instead.

To get both lists non-empty, I paste the usual 9x9 puzzle and type a 4 at (0,2) and a 6 at (0,3), then call UndoActions with 1. That should leave one entry on each list. I snapshot MainForm.m_Options with Clone. Then I open the dialog twice, first pressing cancelButton and then okButton. In each pass I tick userAddsNotesCheckBox while answering Yes to the message box, and let the existing Edit helper toggle easiestHintFirstCheckBox and press the button. Cancel comes first on purpose. If Cancel leaked anything, the OK pass would start from a wrong state and the assertions against "before" would show it. In both passes exactly one question must be asked. After Cancel, m_bUserAddsNotes must be off, the hint order and the board colour must equal the snapshot, and both list sizes must still be 1. After OK, the notes flag is on, the hint order is flipped, the colour is m_BoardColorMaximum, and both sizes are 0.

Pasting needs care. The copy-format test here and the file tests each put text on the clipboard and call PasteToolStripMenuItem_Click themselves. If the main form asks to save the previous game before pasting, the test would stop on that prompt. I am moving that, along with Res, into the shared Ui class as a Paste that declines the save. Then every fixture pastes the same way and the resource lookup lives in one place. The Words helper here, which squeezes whitespace, goes too. The shared class needs an equivalent, and I still have to check that Ui.Words and Ui.Status agree on how they treat the label's line breaks.

For the status messages, comparing normalised text on both sides hides whether the wrapping is any good. I keep the content check: the normalised resource must equal what Ui.Status reports. Then I look at StatusMessageControl directly. I split its Text on '\n' and measure each line with TextRenderer.MeasureText in the label's font, which must fall within MaximumSize.Width. The label's Height must be at least the line count times Font.Height. When the height check fails, its message names the menu item and the numbers, since a clipped message is hard to diagnose from a bare false.

About used to be a message box, and the test read its caption through Answering. It should now be a real dialog, so I handle it the same way as the options dialog. I read labelProductName and labelVersion and close the form. The name must equal the nameApp resource, and the version must be "Version " followed by the assembly's version. Those control names must match the About form, which still needs a check.

Once Res and Words move to the shared class, this file no longer needs System.Resources. Regex may also become unused, but other tests here might still use it, so I will check before dropping that using. Both Ui-driven tests end with Ui.Close so that later tests start with no form open.